The play-mode test suite covers core combat and movement. It does not cover the rest of what a player meets in a run: card pickups (flying into the hand, or waiting to be discarded when the hand is full), card drops from hit enemies, the timed power-ups, background changes between rounds, the HUD, and the pause, save and exit menus. A regression in any of these would go unnoticed. I want these behaviours pinned down by tests that run against the existing scene fixture. The fixture's backgrounds should also start as they do in the real level: only the first one visible.

The existing classes, RunTests2 and the ones before it, build a scene through the shared Scene helper, step the host and assert on singletons like Player.Instace, Game_Manger and View_manger.Instace. Large parts of the game sit outside those tests. Card_Manger's pickup flow, the power-up timers on Player, Game_Manger.Game_Change_Scance, the HUD widgets, and the pause and exit buttons on View_manger have no coverage. Rather than stretch an older class, I'll add a third class that uses the same Play base, with separate facts for each feature area, so each failure points at one system.

For cards, the test has to cover both outcomes of Add_New_Card. With room in the hand, the pack should end up in Cards within about a second. New_Cardslist should then be empty, the pack object destroyed, and Card_rool_out switched back on. Once I fill the hand to four, the next pickup has to stop: Beyond becomes true, Bey_Card is that pack, Bey_Panel shows, and Show_Card_out hides. Extra run time must not push a fifth card in. Clicking the pack's Destry_Button should clear the overflow state, restore the panels, and let the pack destroy itself. I also want to check the drop path: hitting a venom many times with a card type registered in Scane_Mess should produce exactly one pending pack, labelled 火焰卡, and no host errors.

The power-up tests lean on timings, so I keep the run lengths inside the windows the game uses. For giant form, the scale of 3 has to survive joystick movement, since movement is where a flip could reset it. Contact should damage the venom, the knight should shrug off a hit, and the scale and Tanke_image should revert once the timer runs out. Hourglass and invincibility should each stack. A second pickup adds thirty seconds, which the text fields show as 50 and 60. Timeline.timeScale and ShaLou should reset when the hourglass ends, and a hit should land again once Nojury_image is gone. The three-second untouchable window gets a check just inside it and one just after. The bow and staff get checks that the attack joystick flips the knight and drives the right Animator's Att flag. Switching back to a melee weapon should restore Att_button.

Scenery is the awkward case. Over thirty round changes, every switch to a Scance background should pick a different one from the last. The new background should sit at alpha 1 and the previous one at alpha 0. Map2 rounds break the chain. Here the fixture matters: Scene currently adds each Back SpriteRenderer with its default colour, so every background starts opaque. The real level probably shows only the first. With every background already opaque, the fade logic starts from a state the game never sees. So I'll change the fixture itself so that the first Scance child starts at alpha 1 and the rest at 0. Patching alphas inside the test would hide the setup from the other tests that share it.

The HUD fact checks the health and level text and the avatar's scale pulse at two points in time. It also checks Add_Heath, gold text from Scane_Mess, and the boss bar's sprite and colour for TYXC. For the Icon_Find marker, it covers acquiring and losing a target, the flash material, damage passed through, and reparenting.

Last, pause and continue should toggle Timeline.timeScale and ZTPanel, and the exit panel should be cancellable. The joystick toggle should save "0". In a loaded Model_Type1 scene, Exit_Yes should reset Timer.timeSpend and request scene 0.